The MPP power transfer phase test cases spell the same enum members in several different ways, such as Phase_Type.PT_Phase, MPP_TestCase_Phase_TPT.PowerTransferPhase, Power_Transfer and powerTransfer, and MsgType.PowerLossAccounting versus PLA. The references should all use the enum names as they are now defined, so the test files build again and every case names the phase and packet type the same way.

In this test case, the setup passes Phase_Type.PT_Phase to UpdatePhaseSeqParams for the 360 kHz operating frequency. The run step starts scenario 5 with MPP_TestCase_Phase_TPT.PowerTransferPhase, then waits for messages and stores a QIvalidationhelper for the RPP56_66 coil. The sibling power transfer files use other spellings for the same members. My reading is that the enums now expose Phase_Type.Power_transfer_Phase and MPP_TestCase_Phase_TPT.power_transfer_phase, so the old names here probably no longer compile. I will switch to those two names and leave everything else alone: scenario number 5, notApplicableState, positionInfo, the wait, and the coil type.

I am not adding aliases on the enums to keep the old spellings alive. That would only keep several names for one value. The same rename has to go into every file that still uses an old spelling: MsgType.PowerLossAccounting or PLA become Power_Loss_Accounting, MeasurementType_TPT.t_pla_slow becomes tpla_slow, Units.Milli becomes Units.MILLI, and ComplianceSubtestEnum.None becomes NONE. This file's own MsgType.CAT_SS_MPP_PLA argument still needs a check against the current MsgType. The real test is a clean build. After that, it is worth confirming that scenario 5 still reaches the power transfer phase and reports the same packet sequence as before.